Calling Validiere twice on the same Plausi engine instance returns the messages from the earlier call mixed in with the new ones. Each validation run should report only the messages for the TAA data set it was given. That way a single engine can be reused across data sets without stale or duplicated messages.

Right now Validiere appends to meldungsListe, and nothing ever clears that field. The doc comment says so outright: a second call returns the earlier messages along with the new ones. The line-of-business plausis (HaftpflichtPlausi, KraftfahrtPlausi, RechtsschutzPlausi, SachPlausi, UnfallPlausi) each hold a reference to that list. That is probably how their messages reach the engine's result. So if I only replaced the list, I could leave a sub-plausi still writing into the old one. Simply swapping the engine's field for a new list would break that sharing.

My plan is to create a fresh list at the start of each call and rebuild all five plausis around it. KraftfahrtPlausi also gets businesslogikDao again. Rebuilding them also throws away any other state the plausis kept from the previous run. I still need to check whether the original wiring sets other properties that have to be carried over here. I will update the doc comment to match the new behaviour. A test should run Validiere twice on one engine with two different data sets and assert that the second result holds only the second set's messages.